The two data-store packing outcomes in the maintenance message summary enum are named inconsistently: one reads "DataStoreSuccessfullyPacked" and the other "PackingDataStoreFailed". They should follow one shared naming pattern so the success and failure cases read as a clear pair and are easier to find.

Today the converter for maintenance summaries switches on SystemMaintenanceMessageSummary. It maps DataStoreSuccessfullyPacked to a Maintenance-sourced entity with Successful set to true, and PackingDataStoreFailed to another Maintenance entity. The two names describe the same operation but put the subject and verb in a different order. Because of that they don't sort together and are awkward to search for. I want both to start with "DataStorePacking" and end with the outcome, giving DataStorePackingSuccessfully and DataStorePackingFailed. The switch arms here only need their case labels renamed. The entities they build stay exactly as they are.

The enum itself has to be renamed in its own file, and every producer that raises these summaries needs updating. That probably means the packing maintenance job. If any of these values are persisted or serialized by name, a rename could break older stored data, so I need to check how the enum is stored before I go ahead. A test should confirm that each renamed value still converts to a Maintenance entity with the right Successful flag.